The Workspace panel's Reports page collects query and dashboard results through Document Generator > Static. Its Create Report link ignores that list and only saves the active document. Users want Create Report to combine the listed reports into one static report that they can run from the registered objects panel.

Right now OnLabelCreateStaticReport always calls FormMain.MainForm.Save on the active document with DocumentType.Report. That is the same as File > Save As > Static Report. Anything the user put on the Reports page through Static > Document sits in StaticReportGeneratorControl.DataItems and is never used. Each of those items carries its QueryStaticReport in the Tag. I want the click to gather those reports and hand them to the project explorer's StaticReportExplorerControl.CreateStaticReport. That method asks for a name and location in the file dialog, writes one combined file, and then either registers it or adds it to the local repository. When the list is empty, the click keeps the old save-the-active-document behaviour, so the link still does something.

Edge cases: if the dialog is cancelled, the explorer should write nothing. If an item's Tag is not a QueryStaticReport, the cast fails, so every add path needs to store one, and that is worth checking. A test should add the same result twice and expect two listed items. It should then create the report under a new name and confirm it is registered and runs.